Scanning for delegate mailboxes leaks the RDO COM objects for the delegate stores and folders it opens. Over repeated scans these references pile up in the Outlook/Redemption session, which can hold resources and keep stores alive. Every store and folder touched by the scan should be released once it is no longer needed.

Right now the scan loop gets an rdoStore for each delegate. When the guard condition holds, it passes the store and an rdoFolder to ScanForNewMailsInDelegateMailboxesBackgroundWorker. When the condition fails, the store is just dropped. The background worker never releases either object after it finishes. So the RCWs stay alive until the finalizer runs, and that is a known source of trouble with Outlook and Redemption COM objects.

I'll add three releases, covering both paths. On the path where the worker isn't started, I release rdoStore with Marshal.ReleaseComObject in an else branch, guarded for null. On the worker path, I release in RunWorkerCompleted rather than right after RunWorkerAsync, because the DoWork handler still uses both objects. The completion handler runs whether the work succeeded, failed or was cancelled, so it covers all three. rdoFolder may be null there, so I guard it. rdoStore is the one the worker was started with, so I release it directly, though it's worth checking that it can never be null on that path. Tests should confirm that each store is released exactly once on both paths, and that release happens only after DoWork has finished.